Under Mono, if I open the water log while keyboard focus is in the serial-link panel and then close it, the site window comes back to the front, but its menus (Print, Copy and the like) stay disabled. They should come back the way they do on Windows.

When the log window frmMain.Fil is opened from the site window, it is created as an MDI child of Main and shown. Nothing watches it close. The menu state is rebuilt in frmMainSite_Activated. On Windows the log is still the active child while Closed runs, so the site window gets a real Activated afterwards. Under Mono the behaviour differs when focus was outside the MDI children, for example on btnConnectLocale in the dock panel. MdiClient.ActivateChild focuses the site window first, which already makes it Main's ActiveControl. Then it checks whether the window was already active and skips Activated.

The smallest fix is a handler on Fil.Closed. If Main.ActiveMdiChild is this site window, the handler calls frmMainSite_Activated itself. The guard keeps it from acting when another child has taken over. A repeated call on Windows is probably harmless, but I should check that. The test should select the serial panel button, open the log from the last mnuFildeEau item, close frmMain.Fil, and assert that mnuPrint and mnuCopier are enabled.